When migrating an unencrypted local database to an encrypted one, a failed export still replaces the original file with the temporary copy. That copy can be empty or incomplete, which wipes the user's data. The original must stay in place unless the export finishes.

Today the migration opens the plain database, attaches path + ".tmp" as an encrypted database using the passphrase, runs sqlcipher_export, and detaches. Any exception is caught, and the connection is closed in the finally block. After that, fileStore.TryMove(tmp, path, true) always runs. If the export throws after ATTACH has already created the tmp file, that empty or partial file overwrites the real database. The comment above the block says the original stays if no copy was made, and the code does not honour that.

I'll set a local flag, exported, right after DETACH succeeds and move the file only when the flag is set. Moving the move into the try block would also work, but then it would run while nonEncConn is still open on path, and that is probably risky on some platforms. The flag keeps the close first and the move after. One edge case stays: a failed run can leave a stale path.tmp behind, and the next run should probably just reattach over it, which needs a look. A test should force sqlcipher_export to fail and assert that the original file is unchanged.